Typing a keyword into the ribbon's search box while this panel is the active one does not search it. The ribbon handler sets the panel's keyword and a "came from the ribbon" flag, then asks it to search again, and this panel cannot answer that request, so the ribbon search fails here. A ribbon search should behave exactly like pressing the panel's own search button. The version lookup for a selected family should also use the right content id.

This view model's SearchCommand copies InputtingKeyword into Keyword. It is only enabled while IsLoading is false. The ribbon search handler, in another view, sets SearchFromRibbon and InputtingKeyword by name and then calls ReSearch through a dynamic reference. That binding happens at runtime, so a view model without those members throws instead of searching. The fix is to give this view model a SearchFromRibbon property and a public ReSearch that runs SearchCommand. Running the command keeps one search path, so the button and the ribbon cannot drift apart. SearchFromRibbon is a plain settable flag so the search can tell where the request came from. What reads it still needs a look.

One edge case: ReSearch calls Execute directly and does not go through CanExecute. I need to check whether DelegateCommand honours its predicate on Execute while a load is running. The handler's order matters too. Both properties must be set before ReSearch runs, so the search uses the new keyword.

Two smaller fixes belong in the same pass. The versions command passes PublicContentId to GetContentVersions. It should probably pass the content's own Model.Id, since that is the content being versioned. The families list builds each ContentEntityFacade with the view model as a second argument. That facade's constructor probably no longer takes it, and every other caller needs the same check. A test should set SearchFromRibbon and InputtingKeyword, call ReSearch, and assert that Keyword now equals the input. It should also pin down that the versions request carries the selected family's Id.